Two things go wrong in the background processor. Started with /ProcessExit, it runs one background pass and exits, but the licence is not loaded first as it is on a normal start. So the one pass does not ask the licence server the way a timed run would. Separately, the file-update actions accept a FileSpec, but a pipe-separated list such as "*.rpt|*.frm" does not work. Clients cannot sync several file types in one action. Both should behave as expected, and tests should prove it against the local test servers.

On the /ProcessExit path, StartApp notes that the background process will run and the program will exit, then calls RunBackgroundProcess(false) directly. The existing comment says licence and data sync run whatever their Auto settings, because fromTimer is false. That path skips the licence loading that the normal "Load" region does. The single pass therefore runs without the licence state the rest of the code expects. The fix is to call LoadLicense() just before RunBackgroundProcess(false), in the same order as the normal start. I will also extend the comment to say so. I don't want to restructure StartApp to share the whole Load region: that region probably sets up the process timer too, and this path deliberately never has one.

The folder listing is the second problem. The code that fills rows from a folder calls myFolder.GetFiles(filespec, TopDirectoryOnly) with the spec passed through unchanged. A spec containing '|' is not a wildcard pattern GetFiles understands. Depending on the platform it either matches nothing or throws, so "*.rpt|*.frm" can never pick up both types. CHECKFORFILEUPDATESDB probably reaches this listing with its FileSpec, but I should confirm the route. The fix is to split the spec on '|', list each part in turn, and combine the results with LINQ, which needs a using for System.Linq.

Overlap is the main edge case. A file can match two specs, for example "*.rpt|report.*". The comment below the listing says each file is inserted as a new row with Action None, and existing rows are never checked. A file listed twice would therefore become duplicate rows. So I group by FileInfo.Name and keep the first, which is enough because the search is top-directory only. A single spec without a pipe splits into one part and behaves as before. I'm leaving the duplicate-rows-on-refill behaviour alone, since it is outside this task.

For tests, the existing ProcessExit test lives in the INI/settings test file and only checks the return value, the empty message, OneTimeThenExit, the status file's LastRun and FromTimer=0, and BackgroundRunning being false. It doesn't talk to any server. I'll move it into the test class that runs the fake data and licence servers. There, the INI can point DataSync and LicenseSync at 127.0.0.1 on DataPort and LicensePort, with the password encrypted using INIEncryptionKey. The old file then drops the test and its now-unused System.Windows.Forms using, and the new file gains that using for Application.StartupPath. The test also deletes the old log first, then checks that the log contains "No license is available for this node". That pins down that the one pass really reached the licence server, not just that it finished.

For the file-spec fix, I'll extend the existing CHECKFORFILEUPDATESDB session test. It will use "*.rpt|*.frm" with DeleteClient set, plus a stale local old.frm next to old.rpt. Afterwards, form.frm must arrive locally with the server's content alongside report.rpt, and both stale files must be gone. That shows both specs are used when copying and when deleting client files. The later part of the test, which checks that an unchanged file is not sent again, should still hold with the combined spec.